The digest view does not pass its settings to the DigestModel it renders into. User id, full name, phone, the news and sport backend URLs and the top-bar action set in the view never reach the model, and clearing one of them leaves the old value in place. The model should follow the view. A changed setting should be written, an unchanged one left alone, and a removed one set back to its default.

The digest updater in the Digest namespace, NoOpUpdater, is probably what the name says: it does nothing with the digest attributes. That is why the model keeps stale or empty values. I'll override Invoke. It first calls ViewBuilders.UpdateView so the ordinary view attributes are still handled. Then it goes through each digest key with the usual Fabulous rule. If the current element has the attribute and the previous one did not, or held a different value, the setter is called. If the attribute is gone but the previous element had it, the default is written. The defaults are 0 for UserId, null for the name, phone and URLs, and IgnoreBoolHandler.Invoke for TopBarAction.

The swipe updater repeats that block for each attribute. With six keys here, I'll write one generic Apply<T> that takes the key, the default and an assigner instead. It compares values with Equals. For TopBarAction, a delegate, that is value equality, not the reference identity the swipe action gets through ViewHelpers.identical. It only means an equivalent handler is not reassigned, which I accept. On the first render prev is ValueNone, so every attribute that is present is assigned. Invoke returns null for Unit.

Tests should cover four cases. Initial values are assigned. An unchanged value is not assigned again. A changed value is assigned. A dropped attribute goes back to its default, including the no-op top-bar handler.